The inventory journal import mishandles failures and one sign setting. If a file cannot be read, or building its lines throws, the error is only logged and the file does not go to Error. If inserting into the journal fails partway, the lines already written stay in the journal, but the file goes back to the local folder as if nothing happened. That invites a re-import and duplicate lines, and the wait form stays open. With OppositeSign on, the amount total is computed from the quantity before it is negated, so the two have opposite signs. Each failure should send the file to Error with a clear message, and amounts should follow the quantity's sign.

Right now `processing_files` decides where each file ends up. It sets `userresult` to OK when `AddToLinesJounal` returns true, and otherwise to None, which probably means LocalFolder. The doc comment says a file goes to Error when any message in `SingleFileMsgList` has `BreakSwitch`. But the three places that can fail in this import never add such a message when they throw. The file-reading method and the line-building method each catch the exception, call `Log_files.DebugErrorDialoge`, and carry on. The line builder then returns whatever lines it had built so far. `AddToLinesJounal` logs its exception and returns false.

For the two earlier stages, I'll keep the logging and also add a `MsgList` entry with Type ERROR, the import profile name, a short Danish text plus the exception message, the error path (`FilePath` with Processing replaced by Error) in ExtraText, and `BreakSwitch` true. That follows the shape of the other messages in the file, so the existing Error handling and whatever shows these messages should pick them up without new plumbing. I could rethrow instead, but the outer code routes exceptions to Ignore. That would hide the file instead of flagging it, so a message is the better signal.

`AddToLinesJounal` needs more care, because by the time it fails, some rows may already have gone in through `DbFunctionsAll.DoInsert`. I'll count successful inserts with a local `insertedLines`, incremented only after `DoInsert` returns. If the failure comes after at least one insert, I add a "Delvis indlæst" message with `BreakSwitch` set, saying how many lines went in. If nothing was inserted, I add no message. In that case returning false and leaving the file in LocalFolder is still right, since retrying cannot produce duplicates.

In `processing_files` I'll add an else-if branch. When `AddToLinesJounal` returns false and `SingleFileMsgList` has any `BreakSwitch` entry, `userresult` becomes Cancel, which presumably maps to Error. I still need to check that mapping in the switch further down. This branch also catches break messages raised earlier for the same file, which is consistent with the documented rule, and I'll update the doc comment to say that LocalFolder applies only when no break message exists.

The same method replaces the caller's wait form with its own and normally closes and disposes it. On an exception, that form is left open. I'll keep a reference to it in `ownWaitForm` and close and dispose it in the catch, but only when it was actually created. The failure might happen before it exists, so I check for null.

The sign fix is an ordering problem. `RowValuesUpdate` computes `amount_total` from `quantity`, so negating quantity after that call leaves the total with the wrong sign. I'll move the OppositeSign negation to just before `RowValuesUpdate`. Its other job, filling in location and cost where the file left them at zero or below, should not depend on the sign of quantity, though I should confirm that nothing in it branches on positive quantity.

Tests should cover these cases. With OppositeSign on, `quantity` and `amount_total` are both negated together. An unreadable file lands in Error with a message. An exception in line building sends the file to Error even though some lines were returned. An insert failure after N rows gives an Error result with N in the message. An insert failure before any row leaves the file in LocalFolder with no added message. In both failure cases the wait form is closed.